A chart series keeps plotting data from a device wrapper it was given earlier. When a series is pointed at a different wrapper, the old one still feeds it poll results, so two devices' readings end up mixed on one line. Separately, an FP frame carrying a reading that can't be plotted, such as NaN, throws out of the series' FP poll handler back into the device's poll path. It should be reported and logged the same way as the ordinary poll path, and that frame skipped. The chart must show only the current device and survive bad readings.

Today the Device setter on the series assigns the new wrapper and, for an FP device, subscribes DeviceFPPollCompleted to the wrapper and DeviceFPMeasurementCompleted to its InternalDevice. Before adding each handler it removes it, but only from the new wrapper. That guards against double subscription when the same wrapper is assigned twice, and the comment there admits that a wrapper assigned earlier keeps its handlers. So after switching from wrapper A to wrapper B, A's FPPollCompleted, OnPollCompleted and its device's FPMeasurementCompleted all still reach this series. Frames from both devices then advance CurrentX and land in the same points.

The fix belongs at the top of the setter. While _Device still refers to the old wrapper, I detach all three handlers from it: FPPollCompleted, OnPollCompleted and, when InternalDevice is not null, FPMeasurementCompleted on that device. I take them all off regardless of IsFP, because the old wrapper may have been subscribed through either branch, and removing a handler that was never added is harmless. I keep the existing remove-then-add pairs for the new wrapper, since they still cover reassigning the same wrapper. I only trim the comment so it no longer describes the old-wrapper leak. One thing I rely on is that the old wrapper's InternalDevice is still the device the handler was attached to. In the same pass the wrapper's InternalDevice setter also starts detaching its own named relay handlers from the previous device, so relays don't pile up underneath either.

The second problem is DeviceFPPollCompleted. It builds the caption and calls UpdatePoints with a reading from the frame. The comment that is going in says a reading that fits no decimal, such as NaN, throws, and that this handler should then behave as DeviceOnPollCompleted already does. Nothing catches that exception, so it escapes into whatever raised FPPollCompleted, probably the device's poll loop. I wrap the whole body in a try/catch that shows the exception through ExceptionViewer.GlobalExceptionViewer and logs "Failed to update chart series" through Cyvira.Infrastructure.DebugLogger. This matches the ordinary poll path rather than inventing a new way to report it. I don't filter or clamp NaN before UpdatePoints. The existing handler sets the precedent of reporting rather than silently dropping, and the failure is worth seeing.

There are edge cases inside the try. The early return for a null or offline device stays as it is. Because CurrentX += 1 sits at the end of the try, a frame that throws does not advance X, so the bad frame is skipped rather than leaving a gap. The caption may already have been rebuilt before the throw, which is harmless since the next frame rebuilds it. The body still reads Device again after the local check, and I leave that as it is.

Other code moves with this. The wrapper's IsOnline now reports false when it has no internal device, so the early return covers a wrapper without a device. The existing relay test now assigns the same device to InternalDevice again and then switches to another device, checking that each poll is relayed once and only for the current device.

A test should assign wrapper A and then wrapper B to a series, poll A's device and check that the series' points and CurrentX don't change, then poll B's and check that they do. A second test should raise an FP frame with a NaN reading and check that the raise does not throw and CurrentX stays put. I still need to look at whether GlobalExceptionViewer can be used headless in tests.